When I create a character, the saved ally gets its adjective and its attribute the wrong way round. A "Cat", "Angry", "Fire" ally is stored with "Fire" as its adjective and "Angry" as its attribute. The roster and the ally's stats and element in fights should follow the words actually chosen.

In Creacion, after building NombredelModelo as sujeto_adjetivo_atributo plus the counter and ".glb", the code calls person.CrearAmigo with atributoSeleccionado in the second position and adjetivoSeleccionado in the third. CrearAmigo probably expects the adjective before the attribute, so the two words are stored in each other's fields. Any stats or fight element that depend on the attribute are then probably worked out from the adjective. The file name and the download are built from the fields directly, so they are already correct.

I will swap the two arguments at this call site. I will not reorder CrearAmigo's parameters, because other callers probably rely on the current order, and I still need to check them. The model name, taxID and download stay as they are. A test should create "Cat", "Angry", "Fire" and check three things: the single roster entry has adjetivo "Angry" and atributo "Fire", its stats fall in the ranges for that attribute, and the file is named Cat_Angry_Fire1.glb.